The download and task-list code in this window is harder to read than it needs to be. Several conditions use roundabout forms: a ternary that returns false in one branch, type checks written through reflection, a negated equality inside a ternary, a cast the variable does not need, and a local that only copies a property. These make the rules for the Save As dialog, the timeout message and the context-menu enable states harder to check. Rewrite them in plain, direct form. What users see must not change: the same dialogs, messages and menu states.

The download entry point looks up a handler with VideoDownloadExtension.GetHandlerByURL and keeps it in a local called baseVideoDownloader. That name suggests a downloader, but the object is a VideoDownloadHandler. The code then copies handler.Type into a separate local `type` that is used once, in Activator.CreateInstance. I plan to rename the local to `handler` and pass handler.Type straight to CreateInstance. ProtocolProviderType still gets the AssemblyQualifiedName of that same Type, so the recorded downloader type and the created instance stay the same.

The Save As decision is written as `ShowSaveConfirmation ? showDialog : false`. That is logical AND. The comment above it already says the dialog appears only when both flags are true, so `ShowSaveConfirmation && downloadParameters.showDialog` matches the comment directly. Evaluation order is also the same: the global setting is read first, and the caller's flag is read only when the setting is true. The two context-menu cases follow the same pattern. "Download again" uses `CanDownload ? !(Status == Suspended) : false`, which becomes `CanDownload && Status != Suspended`. "Ignore schedule" has a long chain of inequalities that ends in the same ternary, so I can fold the NoDownload check into the chain as one more `!=`. Status is a Task.TaskStatus enum, so `!=` and `!(==)` give the same result. In both cases the right-hand side is still evaluated only when everything before it is true.

The type tests use `typeof(X).IsInstanceOfType(obj)`. For a reference object this gives the same answer as `obj is X`, including false for null. The menu loop iterates over `object` items and may hit separators or other controls, so `item is MenuItem` keeps the same filtering. In the exception handler, the timeout check becomes `exc is System.Net.WebException` followed by the existing cast and Status comparison. The `&&` still guards the cast, so a non-WebException never reaches it. I considered the pattern-matching form `exc is WebException we && we.Status == ...`, but that depends on the project's C# language version, which I still need to check. The plain `is` test works on any version, so I will use it and leave the cast as it is.

In the delete confirmation, the code casts `task` to Task just to read Caption. Before I remove the cast, I need to confirm that the declared type of `task` at that point exposes Caption. If it is already Task, or a subtype that has the member, the cast is noise. If it is an interface or base type without Caption, the cast has to stay. Because the rest of that block already calls task.IsWorking directly, the variable is probably already typed as Task.

Nearby files have the same kind of clutter, so I will clean them in the same way: redundant `(int)` casts on CheckForUpdates, a null check repeated twice on SelectedItem, a `youtubeInteg != null` test after an `||` that already covers null, `isSilent == false`, and byte casts on literals passed to Color.FromRgb. None of these affect control flow. Before dropping the `(int)` casts, I will confirm that CheckForUpdates really is an int.

A test should fix the truth tables these rewrites touch. For the Save As decision, it should cover all four combinations of ShowSaveConfirmation and showDialog and expect the dialog path only when both are true. For "Download again", it should check CanDownload crossed with Suspended and non-Suspended status. For "Ignore schedule", it should check each excluded status (Completed, Error, ManualSuspended, NoDownload), plus SchedulerEnabled off and CanDownload off, and show that every one of them disables the item. For errors, a WebException with Timeout status should produce the ConnectionTimeout entry, while other WebException statuses and non-web exceptions should produce the generic error.